When a new label is sent for a sales order, the order's earlier label files are removed before the new one is written. If the new label then fails (a base64 string that doesn't decode, or a download that doesn't complete), the order ends up with no label at all. The old label should stay in place until the new one has actually been saved.

The download link is also taken as given. It should only accept external http or https addresses, never local file paths or hosts on the server's internal network.

Right now the label routine checks or creates the company's ETIQUETAS folder. If that succeeds, it immediately calls DeleteFile with the pattern CdPedidoVenda_* and only afterwards tries SaveBase64File or DownloadFile. The deletion doesn't depend on the save at all. A bad payload therefore wipes the previous label and leaves nothing behind, and the caller only gets a failed Response.

The fix is to move the cleanup after the save and run it only when the returned Response has Status true. I'm keying on retorno.Status rather than relying on an exception, because the save helpers probably catch their own errors and report failure through the Response. The existing test already expects a returned Message for invalid input, not a thrown error. Moving the delete creates one catch: the new file name also starts with CdPedidoVenda_, so the same pattern would match and delete the file just written. I could write to a temporary name and rename it, but it is simpler to give DeleteFile an optional parameter naming one file to skip, compared against Path.GetFileName of each match. Because the parameter is optional, any other callers of DeleteFile keep their current behaviour. The underscore in the pattern keeps order 12 from matching files of order 123, so the scope of the cleanup doesn't change.

For the download, I parse downloadURL with Uri.TryCreate as absolute and require the http or https scheme. That rules out file paths and other schemes that WebClient would otherwise follow. Then I resolve the host with Dns.GetHostAddresses and refuse the link if any resolved address is internal. A small private predicate decides what counts as internal. It first converts IPv4-mapped IPv6 addresses back to IPv4. For IPv6 it rejects loopback, link-local, site-local, the fc00::/7 range and the unspecified address. For IPv4 it rejects 0/8, 10/8, 127/8, 169.254/16, 172.16/12, 192.168/16, 100.64/10, and everything from 224 upward. A failed parse or a failed lookup throws inside the existing try, so it probably comes back as a failed Response with the message text, like other download errors.

Nothing else in the routine changes. Folder creation, the file name format and the "no source provided" exception stay as they are. The other callers of DeleteFile still need a quick look, to confirm that none of them already passes a third argument positionally.

The test should send a valid label, then send a second one for the same order with a string that isn't base64. It should assert that the second call reports Status false and that exactly one CdPedidoVenda_*.png file remains. The existing assertion after a successful send, that only one file exists, continues to cover the case where the old file is replaced. A download case with a file-scheme or loopback link returning Status false would also be worth adding.